The bill screen needs regression coverage in three places where it is fragile. First, the bill's material totals from the material/labour action can fail when two analyses refer to each other, for example earth work using plaster while plaster uses earth work. Second, a substituted item that is a lead item must have its agreed price built from its distance bands. Third, a second substitution must pair only its own items and leave the first pair alone. Each of these should be pinned by a test with exact numbers, so that a loop, a wrong band or a lost pairing shows up at once.

The bill screen's material/labour action, tMatLab_Click, goes through each billed item's rows in EstAnalysis. When a row's MatId is another item and not a raw material, it follows that item's analysis in turn and multiplies the quantities along the way. If two analyses point at each other, a naive walk never ends. A walk that cuts off at the wrong point under- or over-counts. Another test file now checks a similar case, an analysis that refers back to itself, for the material/labour screen. The bill's version needs its own test, because it probably has its own walk over the analyses.

The rule I want to hold is simple: each chain stops when it comes back to an item already on it. I'll set it up with raw SQL on GlobalClass.cnEstCurrent. Earth work 2.1 takes 2 of plaster 2.2 and 3 of M1. Plaster takes 1 of earth work and 4 of M2. NAUnit is set to 1 on every row of EstItems so unit conversion stays out of the sums. Both materials start at zero in EstMaterials. With earth work billed at 26 and plaster at 5, the totals work out to M1 = 3 × (26 + 5) = 93 and M2 = 4 × (2 × 26 + 5) = 228. Those figures can't come from a walk that stops too early or counts a loop twice, so they make a good assertion. The MsgBoxes helper answers Yes. I'll assert that no message text comes up, so a recursion or overflow error can't pass silently.

The substitution test already checks agreed amounts for item 5.1. I'll extend it to pricing by lead. I'll mark 5.1 as LeadType 1, with R5 = 50 as the flat rate for the first 5 km and R10 = 6, R20 = 4 and R21 = 3 as per-km rates for the later bands. Then I'll put a lead into the SLead cell and run tTotal_Click. At 10 km the price should be 50 + 5 × 6 = 80. At 25 km it should be 80 + 10 × 4 + 5 × 3 = 135. Using two distances checks that the bands add up rather than one band simply replacing another. The 25 km case also reaches the band beyond 20 km.

Next I need to check that a second substitution doesn't disturb the first. I'll add item 5.2 to the rate book (ItemsC2021 in master21) and select item 2.2 in the estimate grid. Then I'll type 5.2 into txtItemID and click tSubst_Click. After that, the rows of cSubs.getSubsItems(1) whose ItemId starts with "2." should give exactly the pairs 2.1–5.1 and 2.2–5.2. I'll sort the pairs so the check doesn't depend on row order. Probably the bug this guards against is the substitution routine rewriting every row of the substitution, or pairing the new item with all the selected rows instead of only the current one.

All of this is test work in this file. If a test fails, the walk in the bill's material routine, the lead banding in the total routine, or the pairing in the substitution routine will need a look. The fix should go into whichever one fails, and the test should not be weakened to let it pass. I'll keep the raw SQL inline as a small run lambda, since only this test uses it.

Edge cases I am leaving alone for now: a loop through three items, and leads that fall exactly on a band edge. Five and twenty km are the obvious later candidates. The two-item loop and the 10 and 25 km cases are the ones that most directly show the rules being kept.